A few query helpers in the generated table classes declare parameters with no type at all. Examples are OrderDate on the tbOrders lookups, SchedSubTotal and SubTotal on the long tbOrders multi-column lookup, and VoidDate on tbShipmentPack. Being implicitly typed, they only compile because of lenient compiler settings, and they stop compiling or raise warnings once stricter options such as Option Strict are turned on. Their intent is also unclear to readers and callers. These parameters should be declared explicitly. Callers should still be able to pass the same values, and the generated SQL should stay the same.

Right now OpenDataTableByOrderDate and GetOpenByOrderDateQuery take OrderDate with no As clause. The XML comment already says a DateTime or a string reaches SQLIsEqualTo unconverted. The long tbOrders lookup, OpenDataTableByGUIDOrderWorkFlowStatusOrderStatusTypeSchedSubTotalSubTotalExchangeRateGUIDOrder, and its Get...Query partner leave SchedSubTotal and SubTotal untyped, while every neighbour has a type: strings for the GUIDs and status fields, and Decimal for ExchangeRate. In VB an omitted type means Object when Option Strict is off. Under Option Strict On, an omitted type is a compile error. So these helpers are the kind of thing that blocks tightening compiler options across the project, and the same pattern appears in the tbShipmentPack VoidDate helpers.

The simplest fix that keeps behaviour identical is to write As Object explicitly. One alternative is to pick DateTime for OrderDate, or Decimal for the subtotals to match ExchangeRate. I'm avoiding that. The documentation says a string date can be passed, and a stronger type would change which SQLIsEqualTo overload is chosen, which could change the SQL literal that is rendered. It would also break callers that pass strings or DBNull. Declaring Object leaves overload resolution exactly as it is today, since the value was already an Object, while making the type visible and strict-clean. The comments that describe these parameters as untyped still read correctly in spirit. I may adjust them later, but that isn't required.

Edge cases: a caller passing Nothing, DBNull, a string, or a DateTime should behave as before, because the static type of the argument is unchanged. Positional binding on the long lookup doesn't change either, because no parameter is renamed, removed, or reordered, and the Open... wrapper forwards the arguments in the same order it does today. Callers that use named arguments keep working, since the names stay the same.

Other work: the same missing-type pattern probably exists in other generated table classes. I need to search for parameters without an As clause and fix them the same way, as with VoidDate. If the generator that produces these files still exists in the project, it probably needs to emit As Object for columns with no declared type, or the next regeneration will bring the problem back. That still needs checking.

A test should build each query string with representative inputs and compare it to the output before the change. For GetOpenByOrderDateQuery, the inputs are a DateTime and a date string. For the long query, SchedSubTotal and SubTotal should be numeric values and also strings. The result should be the same text, including the order of the And clauses. It is also worth compiling with Option Strict On in the affected files, to confirm these signatures no longer raise errors.